On a MoniUni 93 configured with sensor 1 absent, sending the configuration and then receiving it back fails. Enviar writes the absent sensor's type as -1, which comes back from the device as the 16-bit word 65535. Receber does not read it back as -1. An absent sensor should survive a send/receive round trip and show as no selection after receiving, on both the LAN and v04.00 MoniUni 2 forms.

Today both receive paths set cmbTSEN1, cmbTSEN2 and cmbTSEN3 straight from listDadosDecimalParaLer[15], [16] and [17] with Convert.ToInt32. Each path does this twice, once before the PV calls and again later. An absent sensor's type goes out as -1. The device stores it as a 16-bit word, so it comes back as 65535, and 65535 is not a valid SelectedIndex for those combos. Casting the Int32 to Int16 turns 65535 back into -1 and leaves the normal small indexes unchanged. A file that already holds -1 also still reads as -1. I prefer this to special-casing 65535, because it states the word width directly. It must go into all six assignments in each form, since the later ones repeat the first. I also leave a short comment explaining it.

The test starts a 93 with a password, firmware 2.4 and options 0,1,1,3, where sensor 1 is absent. It runs against both MoniUni 2 (LAN) and v04.00 and clicks btnEnviarConfig. It checks that word 15 of the "RX cmd=1 " log is 65535. It then clears the messages, clicks btnReceberConfig, and asserts that the only message is TransmissaoSucessoRecebida and that cmbTSEN1.SelectedIndex is -1.